Per-group LED lighting only works when the LED count and group count match one of the rows in the hard-coded grouping table. For other combinations, each group's index list and the count sent to the device come from table entries that don't fit. Every group should address its own contiguous run of LEDs, whatever count the device reports, so any supported layout lights correctly.

In the loop over dwNumLedGroup, iLength comes from integer division of iMaxNumLeds by the group count. The buffer is sized to iLength, but its contents are copied from iArray_LedGrouping[i, count + 1], and FillupLedGroupingPatternAndColour gets its count from iArray_LedGrouping[i, 0]. So the buffer size and the reported count come from two different sources. For the counts the table was written for, they agree: each row lists the next iLength LEDs, for example 7 per group for 49 LEDs, or 1 per group for 8. For any other count, the table either gives the wrong indices or reads past what the row holds. The count passed in can also differ from the iLength entries that Marshal.Copy actually fills.

Since the rows are just consecutive runs, I'll compute each index as i * iLength + count and pass iLength as the count. The count then always matches what was copied into pArray_LedGrouping. Patching the table to cover more counts would keep the same two-source mismatch. As before, any remainder from the integer division is left ungrouped, and the fixed 49/8 sizes for a single group are unchanged. A test should check that for 49 LEDs in 7 groups, group i holds 7i through 7i+6 and the count is 7, and that a count outside the table still gives contiguous, in-range groups.